In the clan create/rename popup, a name or abbreviation field for a new clan starts out blank and counts as "Unchanged", so an empty name can pass as acceptable. A blank text should always be refused as Invalid, even when it matches the field's starting value.

Right now the validation in ClanPropertiesInputField first releases any pending _validation and compares GetValue() with _initialValue. When they match, it sets ClanPropsFieldState.Unchanged and stops, and only after that does it check for an empty string. For renaming, the initial value is the clan's real name, so this order is harmless. For a new clan, though, _initialValue is probably empty, so the blank start matches it and gets reported as Unchanged rather than Invalid. Whatever reads that state probably treats Unchanged as fine.

The fix is to swap the two checks so the length-zero test runs first. I prefer this over special-casing new clans because a blank value is never valid, whatever the starting value is. The Loading path is untouched. I also update the class summary to say that a new clan's empty start is refused as well. A test should pin that an empty initial value with empty input gives Invalid, that a non-empty initial value left unchanged still gives Unchanged, and that clearing an existing name gives Invalid.